When a player's saved account token can't be decrypted on the current device, such as after moving saved data to another machine, the recovery path has no end-to-end coverage. We want a test proving the player still reaches the main panel when the server accepts the account, and gets the account-authentication error with no login attempt when the server refuses it.

The existing tests drive the player through `PlayerRun`: they play from the main page, feed canned server answers through `run.Answers`, and inspect the request log and `LastScreen`. To reproduce an undecryptable token, I play once so `PlayerPrefs.json` exists. Then I overwrite every `UserGamerToken_for_…` value with a plain string the device never encrypted. A regex replace is enough for that, so I don't depend on the prefs file's exact layout. This needs `System.Text.RegularExpressions`. No production code changes for this; it only pins current behaviour.

The test should check three things after clicking `OkButton`. The `api/crypto_check` request carries the stored nickname, "Usagi". The login that follows sends `update_devid_id` as 1. The screen ends on `MainPanel`. I search each substring only after its request name, so that earlier traffic in the log can't satisfy the assertion. For the refusal case, I set the `crypto_check` answer to status -160 and play again. The screen must show 「アカウントの認証に失敗しました。」 and `api/login` must not appear at all. That confirms the flow stops rather than falling through to login.